The command that reacts to headquarters building level-ups no longer builds against the current headquarters, player, unit and signal models. It still reads the old building list, compares against the old building-type names, writes the rank into the rank data model, and subscribes with the old event syntax. Please port it to the current models. The behaviour after a level-up must stay the same: slot visibility, tank stacker, rank sync, mount, ammo weapon choice, unlock-rank visuals and medic-tent spawns. The rank has to land where the rank screen now reads it, so the UI and gameplay agree.

Right now, on a building level update, the command runs a fixed sequence. It updates upgrade-slot visibility first so the next openable index advances, then handles the tank stacker, syncs the player rank, refreshes wall visibility, handles the mount, swaps the player weapon for the ammo building, refreshes the unlock-rank visuals and spawns life-saver units. To do this it uses `runtimeHqModel.HqBuildingVos`, a `BuildingType` property with values like `Rank`, `ChooseWeaponType`, `LifeSaver`, `TankStacker`, `Wall`/`WallRankers` and `MinigunAmmoAmount`, and `rankDataModel.RankCount`. It also reads the cached weapon through `PlayerManagers.WeaponModifierModel.WeaponManagerModel`, and subscribes with `+=`/`-=`. None of that matches the models the neighbouring code uses now. The spawner updater already reads `AllHqBuildings` and `vo.buildingType`. The level-start command looks up `BuildingType.DISPENSER` from `Runtime.Enums`. The rank screen reads `playerModel.playerRankIndex` and listens to `gameplaySignals.OnRankUpgraded` through `AddListener`.

The main cause is that the model surface moved, so this is a straight port rather than a redesign. I keep the call order and the per-building guards as they are and only swap what they read and write. I map each old type to its current counterpart: `RANK_AREA` for the rank check, `AMMO_BUILDING` for the weapon swap, `MEDIC_TENT` for life-savers, `TANK_STACK` for the tank stacker and `MOUNT_BUILDING` for the mount. The wall-exterior pass used to accept both `Wall` and `WallRankers`. The current enum has one rank area, so that filter becomes `RANK_AREA` alone, and the comment there needs rewording to match.

For the rank sync I write `playerModel.playerRankIndex` instead of `rankDataModel.RankCount`. The rank screen builds its names and sprites from that index, so writing anywhere else would leave the UI stale. It remains an assignment, not an addition, so repeating the same update still leaves the rank unchanged. The rank-upgraded trigger now comes from `gameplaySignals.OnRankUpgraded` rather than a milestone event on `modelSignals`. That is the same signal the rank screen listens to, so both refresh together.

For the weapon swap I take the player unit from `runtimeUnitModel.GetPlayer()` and read its `weaponType`. The container lookup still indexes `WeaponVo` by `WeaponTypes.Primary`, so that definitions namespace stays imported. The now-unused namespaces for device types, camera, vfx and gameplay signals can go. The comparison inside the loop against `cachedWeaponType` probably needs checking so it lines up with the new `WeaponType`.

For the signals I keep wrapping handlers in `CoolDown`. The level-updated signal carries an `HqBuildingVo`, so it probably needs the generic `CoolDown<HqBuildingVo>` form, and I have to confirm the base controller offers it. Removal still relies on fresh `CoolDown` calls returning delegates equal to the ones that were added. Whether that holds with `RemoveListener` needs a look before I rely on `OnRemove` actually unsubscribing.

A test should pin down several things. A level update on a rank-increasing building sets `playerRankIndex` to `CurrentRankValue`, and a repeated update leaves it unchanged. The weapon swap only fires for the ammo building. Tank activation and life-saver spawning only happen for unlocked buildings of their type. Rank-area wall exteriors are active only when the level is the last completed one, the building is unlocked and it is a rank wall. Raising `OnRankUpgraded` alone should refresh the unlock-rank visuals while still skipping locked rank-wall buildings.